The project's input, update-phase and game-state names have drifted apart. Different scripts refer to the same concepts with different member names (Playing vs menu vs pause, PRE/LATE vs early/lateUpdate, Down/Up vs pressDown/pressUp vs Started/Held, Mouse0 vs K1 vs PrimaryAction), so the scripts no longer agree and the project does not build. The main character script is one of the places that still uses the old names. It should use the single shared set of names so that it compiles and behaves as before: rope update in the late pass, fling on mouse press and release, and the time-scale reset early in the frame.

MainChar still refers to enum members that the shared definitions no longer have. previousState starts as GameState.Playing. The timeTimeScale reset is registered on allPlaysPuppet with UpdatePhase.PRE and priority 1000000000. UpdateRope is set and cleared with UpdatePhase.LATE. The fling controls are registered with InputPhase.Down and InputPhase.Up on ControllerButton.Mouse0. The consolidated enums offer GameState { Play, ... }, UpdatePhase { Update, Fixed, Late, None }, InputPhase { ButtonDown, Button, ButtonUp, ... } and ControllerButton with MOUSE = 323, which the enum comment ties to KeyCode.Mouse0. Every old name in this file therefore fails to resolve.

Most of the mapping is direct. Playing becomes Play, which is also the enum's zero value, so the field's default meaning is unchanged. LATE becomes Late. Down and Up become ButtonDown and ButtonUp. Mouse0 becomes MOUSE. I keep the "fling" key on the controls and the "updateRope" key on the update in every place, so re-registering still replaces the earlier handler the same way it did before: OnMouseDownFling swaps to OnMouseReleaseFling, and a short drag swaps back. The 20-frame WaitToDo before the first mouse-down registration stays as it is.

The one judgement call is PRE, because the new UpdatePhase has no "pre" member. I could fold it into Update with the huge priority, or use Fixed. I choose Fixed for the reset of GameHelper.timeTimeScale, which is computed from tm.timeScale and Time.smoothDeltaTime. The intent is that the value is refreshed before other logic reads it, and the fixed pass probably runs ahead of the regular update. The edge case is that a fixed pass can run zero or several times in one rendered frame, so how PuppetMaster actually drives Fixed needs a look. The formula itself does not change, so running it more than once per frame only rewrites the same value.

Other scripts are being moved to the same names, for example FPI, MainCharState and MainCharStateDrill. The remaining references across the project, including any GameState comparisons against previousState, still need checking so the build is clean. A test should pin down four things: previousState defaults to Play, the rope update runs in the late pass and is cleared when rope is null, mouse press and release hit OnMouseDownFling and OnMouseReleaseFling respectively, and timeTimeScale equals 1 at timeScale 1 with a 60 fps delta.